The saved-game test only checks that a hand-built save can be written and read back through the desktop file system. It never shows that playing the game produces a correct save. I want a test that drives a real session. The cat walks into a checkpoint and interacts, and the test then checks what lands on disk: the checkpoint's spawn points, the save-stone flag, metadata, the current quest and its state, and keys handled properly. A key given by a quest should be stored only as a reversible change. The file being replaced should stay as the backup.

The current test points HOME at a temporary folder because StandaloneFileSystem roots saves under the user's Documents. It builds a StandaloneFileSystem with CQ2Serializer, registers it through RegisterFileSystemServiceSystem, and fills a SavedGame by hand with level 7, 1234 exp, gold and positions. It saves twice, then checks that the file and its ".bak" exist and that loading gives back equal fields. That proves the serializer and the backup rotation work. It says nothing about whether the game itself puts the right things in a save. The real save is assembled by game systems when the player rests at a checkpoint, and that path is never exercised.

I'm rewriting the test around a whole-game fixture, the same one the settings and load tests are moving to. It presumably owns the temporary home and the booted overworld, so the manual HOME juggling and cleanup can go. Before starting, I add to the scene a checkpoint at (40, 35) with a CircleCollider2D and a CheckpointTrigger. Its P1 and P2 spawn children sit at (40, 34) and (41, 34). Then I send OnTriggerEnter2D with the cat's hitbox and press Submit, which is how a player would rest there. Distinct spawn positions let me tell the checkpoint's points apart from the overworld spawn.

The interesting edge case is keys. A key that the first quest hands out as it starts is a change that resetting the quest should undo. If the save also recorded it in keysObtained, loading and then resetting would leave the key behind. To set this up, I register a Key_Tower KeyID in KeyDatabase, with its Guid set to its name so it can be looked up. Then I replace the first state of the first quest's FSM with a "Start" state running GameStateAddKey. The test should pin down three things. The player does hold the key in the live game state. keysObtained on disk is empty. gameStateChanges has exactly one entry, a GameStateAddKeyChange.

Metadata should also come from the running game rather than be typed in by the test. So I check that the version equals SavedGame.Version and the device name equals SystemInfo.deviceName. The install GUID must match the one in the framework's saved settings. The save should reference the first quest as currentQuest by identity. There should be a single quest in progress, in state "Start". The 3 cat equipment and 4 dog spell counts carry over from the old assertions as a sanity check on default loadouts.

The backup check changes meaning. Before, the test saved twice itself. Now the first save in slot 1 is presumably written when the fixture starts a new game. The checkpoint save should replace it and leave it as ".bak" at the overworld's cat spawn. SavedGame.Load probably reads only the main file, so I open the backup directly. I use a fresh StandaloneFileSystem initialised with the base path and deserialize SavedGame from the ".bak" path, then compare p1position with the fixture's cat spawn.

Other things still need a look. The fixture has to expose the first quest, its machine, the cat spawn and a hook for adding scene objects. The FSM's private "states" list is reached by reflection through the boot helper, which must be able to read it. Finally, the test ends by asserting that no exceptions were logged during the run, so a save that half-fails with a swallowed error still fails the test.